Several parts of the add-in rely on small element and parameter helpers that the shared element extensions do not yet provide, so those parts cannot be built. They need four things: an element together with the family instances nested in it, optionally including the element itself; the earliest-created item from a set; the parameter names that a set of categories carries, each listed once; and the column kind used to show and edit a parameter's values. Separately, grouped parameter values should come back as one readable text per parameter name, not as a raw list, so they can be displayed directly.

Today GetGroupValues turns a grouping of (name, value) pairs into the key plus an IEnumerable of the second items. Every caller that wants to show that group as text has to join it itself, and duplicates and nulls pass straight through. I want one entry per parameter name: the distinct values joined with ", ". Nulls become empty strings, so the join never sees a null, and the values keep the order in which they were first met. This changes the return type to (string, string). Every call site of GetGroupValues needs a look, because any code that declares the second item as IEnumerable<string> will stop compiling, and code that still iterates it will walk its characters instead.

The other gaps are missing extension members that new code in other places calls. I build each one on helpers that already exist in this class rather than writing new traversal or lookup logic. GetElements wraps GetNestedElements(element, true, false) and prepends the element only when includeSelf is set. GetParameterNamesOfCategories runs CollectParameterIds, maps each id through GetParameterName, drops null or empty names, and applies Distinct. Whether that means parameters common to every category depends on CollectParameterIds, so I will keep the doc comment pointing there. GetExportParamType is only GetParameterKind followed by ToColumnAlignment, so the column kind matches what the existing grids already use.

FirstOrDefaultById orders by the key's IntegerValue and takes the first, which picks the earliest-created element. A null key sorts as int.MaxValue so it goes last instead of throwing. An empty source gives the default. I also add a private GetSuperComponentChain that walks SuperComponent upward, innermost first, and optionally includes the instance itself. A null instance gives an empty list. A visited set of ids stops the walk if the chain ever loops back. The loop also stops at any parent that is not a FamilyInstance, because the cast then yields null.

Tests should pin down the following. GetGroupValues on a group with repeated and null values gives a single comma-joined string with no duplicates, in first-seen order. FirstOrDefaultById returns the lowest id, puts null keys last, and returns default for an empty input. GetElements with includeSelf false leaves the element out, and with includeSelf true puts it first. GetParameterNamesOfCategories never yields an empty name or the same name twice.